When a client's brand proposal is applied to the event draft, any slot whose proposed file failed the check and was never downloaded currently gets wiped. The event's own file for that slot, for example the "sorria" image, should stay in place instead. That way a rejected file does not leave the event without art.

Today `MarcaCliente.Aplicar` walks each slot. If the slot has a downloaded path in `arquivos`, it records that file name. Otherwise it records null unless the slot is listed in `vagasNaoEnviadas`. The trouble is that the "otherwise" case lumps two situations together. One is a slot the client really left empty in the proposal. The other is a slot where the client did send a file (it is in `proposta.Arquivos`) but it did not pass the check, so it never made it into `arquivos`. The second case should not clear the event's file.

The fix is to also require `!proposta.Arquivos.ContainsKey(vaga)` before clearing, and to update the summary comment to match. I am not adding a separate list of rejected slots, because the proposal already records which slots had files. A test should check three things: a proposed but undownloaded "sorria" keeps "sorria.png", a slot absent from the proposal still clears (the title font), and an unsent slot keeps its file (fundo).